When a paged horizontal scroll view (the list-data-driven one) holds only one page, its content is no wider than the viewport. The page-width ratio then divides by zero, which breaks snapping and page positions. A single page should behave sensibly and not produce infinite or NaN values.

The code sizes the content to m_objectListData.Count times the viewport width. It then takes scrollRectWidth as the content width minus the viewport width and divides the viewport width by it to get m_fPageWith. With one item that difference is zero, so m_fPageWith becomes infinite. The per-page positions built in the loop that follows probably turn into NaN, and snapping fails. With zero items the difference goes negative, which gives a negative ratio. My fix is to clamp scrollRectWidth to at least one viewport width. For one or two pages that gives a ratio of 1, which is a harmless value. From two pages up nothing changes, because there the difference is already at least one viewport. I prefer the clamp to an early return because the rest of the setup still runs.

The sibling paging class, the one driven by childCount, has the same formula, so it gets the same guard. A test should build a view with a single item and check that m_fPageWith is finite and that the position list holds no NaN.